When the hero is hurt by an enemy, they should be knocked back and ignore move and jump input until the damage animation finishes, then respond normally again. No test covers this, so a regression could let players move or jump mid-hit unnoticed.

The hero's damage handling probably already works this way. Colliding with an "enemy" sets `hitted` and the "damage" animator bool. While those are set, a knockback velocity replaces normal movement. An animation event on the child sprite's `MovementControl`, which points back at the hero through `ggmove`, clears both flags. The method name `SetHittedAndDSamagedFalse` has an unclear spelling. I keep it as is, since the animation event likely calls it by that exact string. The missing piece is a test that pins the whole cycle down, so I am only adding a test and changing no game code.

The test builds a hero at health 2 and attaches a `MovementControl` on a "Sprite" child. It collides with an enemy, then presses positive movement and jump in the same frame. During the hit, velocity must be exactly (-10, 0), so there is no rightward move and no upward jump, and `Aud._jump` must not be played. The test then sends the event message to the sprite object, not the hero, because that is where an animation event would arrive. It checks that both flags are false and that the next frame's x velocity is back to 10.